Some methods in the exit/caching script have picked up throwaway locals and redundant steps. In getCachedWWW these are a copied file path, a separately declared-then-assigned existence flag, a current-time local and a temp URL string. The hash helper has a parenthesized return. Clean these up so the code reads clearly, without changing how cached downloads or hashing behave.

Today getCachedWWW builds filePath from Application.persistentDataPath plus the Int64 hash of the url, then copies it into a second local, file, that is only used to build a "file://" string. The exists flag is declared false and then immediately overwritten by File.Exists. The current UTC time sits in its own local just to compute the hour difference against the last write time, with entries older than 300 hours treated as missing. The local URL is built in filetemp before being passed to the WWW constructor. None of these intermediates carries meaning, so I fold them inline. I use filePath directly, initialize exists from File.Exists, call DateTime.UtcNow inside the subtraction, and concatenate the URL in the constructor call.

The behaviour has to stay identical. That means the same path, the same strict greater-than-300-hours expiry and the same web flag. It also means the same hash value, where I only drop the parentheses around the return. A test should pin a fresh cached file loading via file://, a stale one falling back to the url, and a stable hash for a given url. The related cleanup in FreeCoin follows the same spirit.